The target-selection loops in the hunting AI skip approach squares that have no hunter. By the way those squares are built, this should never happen. The silent skip hides the rule that every approach square belongs to a hunter, and the helper's comment still says it may return null. I want the code and comments to state that rule plainly, so a broken rule shows up instead of being passed over.

In both selection loops, each square in dstList is resolved to a hunter. The code first tries zocMap[id] cast to Unit.HunterUnit and, failing that, calls _GetAroundHunter, which returns the first hunter up, down, left or right of the square. If neither finds one, the loop continues. In the second loop the skip also guards the call to hunter.IsAbnormal for MoonLight. dstList probably holds only squares reached by moving next to a hunter, so a null hunter here would mean the list or the maps are wrong, not a normal case to step over.

I will drop the two null checks and change the helper's comment to say that every approach square has a hunter. I keep the null fallback inside _GetAroundHunter itself, because it is a general helper. How dstList is built still needs a look to confirm the rule really holds. A test should check that for every dstList entry, zocMap or _GetAroundHunter gives a non-null hunter. It should also check that choosing the lowest hp, then the lowest movRetCost, is unchanged.